In the fish sale page's cell-building loop, the variables are called `obj` and `new_obj`, which say nothing about what they hold. Rename them so the loop reads clearly and behaves exactly as before. Related files get the same naming cleanup.

The loop walks `FishTable.keylist()` and, for each entry, adds a child from `m_fishsaleCellPrefab` under `m_scrollViewGrid`. It gets the `FishsaleCell` from that child, calls `Create` with the key string, and stores the cell in `m_fishsaleDic` under `FishTable.idx` of that key. The loop variable is really a table key, and `new_obj` is the cell's GameObject. Calling them `obj` and `new_obj` forces a reader to follow each use to learn what they are. I'll rename them to `fishKey` and `cellObj`, in line with the `temp` → `cell` and `label1` → `gainObj1` renames in the sibling page and pet classes.

This is only a rename. The calls, their order and the dictionary keys all stay the same, and so does the comment warning that the later loops assume indices 1 to 27 all exist. That fragile assumption is left untouched here. There is nothing new to test. The page should still build the same cells, and I need to check that each use of the old names inside the loop body is renamed so it still compiles.